In the skill test, the check that a magic slot requested during an air combo replaces the combo with that slot's magic runs last. By then an ant has been spawned near the hero for the decimal-comma slash check, and that monster can probably interfere with the jump, attack and air combo. The magic check should run alongside the other air-skill checks, before any monster is spawned, so it reliably tests the replacement.

Currently the test finishes the air skill and waits for the animator to return to "ready". It then runs the decimal-comma section, which spawns an ant with `Device.Spawn(201, 1.5f)` and slashes it under a switched culture. Only after that does it wait for `Hero.locked == 0 && Skill() == null` and run the magic sequence. That sequence adds item 10210101, equips it with `useMagic` into slot 0, presses Jump and Atk, waits for `can_destroy`, puts "magic:1" on the board, changes to "air_skill" and expects config 40401. Because the ant is still alive then, it can probably hit or push the hero mid-air. That makes the sequence depend on monster behaviour rather than on the replacement rule.

I'll move the whole magic sequence to just after the landing assert. The hero is already in "ready" there, so its own settle wait becomes unnecessary and I'll drop it. The existing wait at the start of the decimal-comma section (idle and no skill within 90 frames) then has to cover the magic 40401 finishing. I need to confirm it ends in that window. Another point needs a look: slot 0 stays equipped during the ground slash, and a plain Atk on the ground should still produce the slash, not magic. The test still pins both things: 40401 replaces the air combo, and the slash hits at its time under a decimal-comma culture.